The handler in ConfigButtonEvent that reacts to an option button takes two parameters named only `obj` and `s`. Readers cannot tell from the signature that these are the chosen sprite and the option's display name. Rename them to say what they hold, with no change in behaviour.

ConfigButton_action receives a Sprite and a string from an option button. It assigns the sprite to background and passes it to nothing else. It restarts the warning fade by stopping warningRoutine and starting Show(warningImage), calls ChangeWarning, and writes the localized "changeto" text plus the string into the first child Text of warningImage. The doc comment already calls these "the chosen sprite and its name", but the parameter names `obj` and `s` don't show that, so anyone reading the body has to trace the callers to learn what `s` is. I'll rename them to sprite and optionName and keep the body as it is, only nudging the padding before the trailing comment so it still lines up.

Parameter names in C# only matter to callers that pass named arguments. I should check whether any subscription or invocation does that, but probably they all pass the arguments by position through a delegate or Action<Sprite, string>. No test is needed beyond confirming that the project still compiles and that the notice still reads "changeto" followed by two spaces and the option name.